The colour-plane defect scan runs a per-pixel check that allocates on every pixel. It builds a fresh array of four neighbour points, filters and projects it through LINQ, and materialises a list before averaging. On full frames this creates a lot of short-lived garbage and makes the scan needlessly slow. I want the same pixels flagged with the same deviations, but without per-pixel allocations.

Right now, inside the nested x/y loop, each pixel builds a new Point array with the same-colour-plane neighbours two pixels left, right, up and down. It filters out those outside the buffer, converts them to ints with Select, calls ToList, skips the pixel if the list is empty, and otherwise takes `Math.Abs(buffer[x, y] - neighbours.Average())`. Several small allocations per pixel, repeated over the whole frame, is the cost I want gone. The result is kept if it exceeds ColorPlaneMargin.

I'll move the four offsets into a static readonly Size array, ColorPlaneNeighbours, so they exist once. The loop then adds each offset to `new Point(x, y)`, keeps the same bounds test, and accumulates a running sum and count in ints. The early continue on count == 0 stays. For the mean I divide the sum by `(double)count` so it matches what Average produced. Integer division would truncate and shift deviations and threshold decisions. I'm not caching a stride or unrolling edge cases, because this keeps the logic obviously equivalent. A test should run a small buffer with an outlier pixel near a corner and in the interior. It should assert the flagged set and deviation values are unchanged, including at borders where only two or three neighbours are in range.